When a user uploads and the chosen file already exists on the server, the overwrite confirmation does not say which file will be replaced. The prompt should name the file so the user can check the target before agreeing to overwrite it.

Right now the upload dialog shows `existingFileOnServerMessage` as-is through `MessageDialogs.ConfirmYesNo`. It does this in two places: when the user picks an existing file (`isExistingFileSelected`), and when the async existence check against `GetFullServerPath()` returns true. In neither place is the file name put into the text. The message is probably meant to hold a placeholder for it, or is about to get one. I will wrap it in `string.Format(existingFileOnServerMessage, GetUploadFileName())` at both call sites so the two prompts read the same.

I use `GetUploadFileName()` and not the full server path because it is the name the user chose, which is more readable. The message definition still needs checking: it must contain a `{0}` placeholder. Without one, `string.Format` ignores the extra argument. The text must also contain no stray braces, which would make it throw. A test should confirm that both branches show the upload file name in the prompt and still return false when the user declines.